The internet backup window cannot list cloud backup files. Its date filter and newest-first sort refer to a 日期 column that the cloud listing never produces, and the grid expects 备份日期. The list should open, honour the date condition and show the newest backups first.

When the date condition is not 全部, the filter method builds a RowFilter on [日期]: from dt左日期 up to, but not including, tomorrow. It then always sorts by [日期] Desc. The table it receives comes from the cloud listing, which builds only the server ID, backup date, file name and file size columns. It has no 日期, so setting the filter or the sort fails on an unknown column. The old comment even admits that the filter assumes an extra 日期 column next to the 备份日期 the grid shows. I could add a 日期 column to the listing, but that would duplicate the backup time. Pointing the filter and the sort at 备份日期, the column the grid already shows, is simpler.

For that to work, the listing in Class_云还原功能函数 must name its columns 备份服务器ID, 备份日期, 文件名 and 文件大小, matching the grids' DataPropertyName values. The rented-server window's grid probably binds the same names, so its filtering code still needs a look. A test should check that every column in both grids exists in the listing table. It should also feed rows dated before and after today through the filter and assert that future rows are dropped and the rest come out newest first.